The statistics panel shows no figures for the URLs it tracks. I need it to list the current URL list, the history of earlier retrievals and the combined totals. For each group that means how many files were saved, how many finished without a file, and how much space the saved files take. It should also show the error count, the share of saved URLs, and the data's creation date. Without these I cannot tell how much a run has actually collected or how much space it used.

The panel already has labels for the current, history (H) and total (T) figures: `_UrlCount`, `_SaveFileCount`, `_NoFileSaveCount`, `_ErrorCount`, `_SaveFileSize` and their H/T variants, `_DataFileRate` and `MakeDate`. Nothing fills them, so I'm adding a public method that recomputes everything in one call. For the current side I take `SC.ItemsSnapshot` once, so the loop works on a stable array. Each item counts as an error when its `State` has `Failed` or `Error` set, as saved when `LocalFile` is non-null (its `Entry.Length` goes to the size), and as not saved when it `IsFinished` with no file.

History comes from `SC.Store.Snapshot`. The store probably also holds the entries behind the current list, so I collect the current `Entry.Source.Key` values in a HashSet and skip any store entry whose key matches. Without that, current items would be counted twice in the totals. A history entry counts as saved when `SavedFile` is set, and as not saved when its `Kind` is `Completed`. The totals are just the two sums. That is simpler than walking the store alone and sorting each entry by membership.

For the edge cases: an empty list must show "0%" for the rate instead of dividing by zero. Sizes are shown as whole KB, using integer division with "#,0" grouping. Errors are counted independently of the saved/not-saved split, so a failed item can also be finished. A test should cover an item present in both sources being counted only once, the empty-list rate, and the KB formatting. Callers still need to invoke `UpdateData` when the panel is shown or when the data changes; that wiring still needs a look.